The file-type detection code no longer compiles: it reports qualified types with short names such as PE, OLE, OOX and PDF, but the shared FileType.PARSER enum names its members differently. Detection results need to map to the correct parser kinds again.

When the detection flags mspe, mso, msoox and mspdf are set, this method calls rc.addQualifiedType with FileType.PARSER.PE, OLE, OOX and PDF. The enum in sydaro.enumerations has no such members. It declares PARSER_UNKNOWN, PARSER_PDF, PARSER_OLE, PARSER_OOXML, PARSER_MACHO, PARSER_MACHOJAVA, PARSER_PE, ASCIISEVENFIVE and ASCIITEXT. FileFacts.addQualifiedType takes a FileType.PARSER and stores it in a list, so each old name is a compile error rather than a wrong value at runtime.

I'll point each branch at the enum's member: PARSER_PE, PARSER_OLE, PARSER_OOXML and PARSER_PDF. OOX maps to PARSER_OOXML, not to a member of the same short name. I'm not renaming the enum back, because other code probably already uses the prefixed names. The flag logic, and the comment about which types are never reported, stay as they are. The data85 branch probably needs the same treatment against ASCIISEVENFIVE; that still needs a look. A test should feed samples with OLE, OOXML and PDF signatures and check that getQualifiedTypes holds exactly the matching prefixed value for each.